The Mod class keeps a copy of the texture settings passed to its constructor in a field. That copy is only read once, inside the texture loader set up during construction. The extra state makes the class harder to follow. Please tidy this so texture loading still uses the settings passed in, with no change in behaviour.

Right now the constructor stores textureSettings in the private readonly field _textureSettings. It then builds _textures as a ModValueCache<Texture2D> whose FileLoader lambda calls Utilities.LoadTexture(bytes, _textureSettings). Within the class, the field is only referenced in this constructor, and nothing else in the shown code reads it. The lambda can capture the constructor parameter directly. Because the field is readonly and assigned once, capturing the parameter gives exactly the same value to every later texture load, so behaviour does not change.

The simplest cleanup is to drop the field and have the closure use textureSettings. I am not keeping the field "just in case": it is private, so no outside code can depend on it. There is one edge case to check. The settings may be a mutable reference type mutated elsewhere. Either way, the captured parameter and the old field point at the same object, so that case is unchanged too.

I still need to search the rest of the class for any other use of _textureSettings before removing it. A test should load a texture through a Mod and confirm that the given settings are applied.